Filtering the auto-sync list rebuilds the whole table every time. Each search keystroke, tag pick or column filter empties the visible list and fills it again, so rows that stay visible are still dropped and re-added. The table loses its state and flickers on every change. I want a filter change to remove only the syncs that no longer match and add only the ones that now match, keeping the order. The tag picker also needs each tag to be an item with a name and a description, not a bare string, so it can show them.

Right now `ApplyFilter` calls `VisibleAutoSyncModels.Clear()` and then adds every model from `AutoSyncModels` that passes `Matches`. A bound table probably treats that as a reset. Every row is rebuilt, even when the filter only removed one sync. Tags are plain strings. `AvailableTags` takes the distinct non-empty `From` and `To` values, `SelectedTags` is an `ObservableCollection<string>`, and `SelectTag` and `DeselectTag` are typed on string.

For the list, I'll update the visible collection in place instead of clearing it. First I compute the filtered list once. Then I walk the visible collection backwards and remove each model that is not in that list. Going backwards keeps the indexes valid while removing. Next I walk the filtered list forwards and insert each model at index i when position i is past the end or holds a different model. This depends on the remaining rows keeping the relative order of `AutoSyncModels`. I believe that holds, because rows only reach the visible collection through this method, but I should confirm nothing else writes to it. I'm choosing this over a full reset or swapping in a new collection because both of those would throw away the rows the user is looking at. `IsAllModelsSelected` still gets its property-changed notification afterwards.

For tags, I'll add a small record with a `Name` and a `Description`. The description is just the name for now, which gives the picker a display property. Using a record matters because `AvailableTags` builds new instances every time it is read. Since records compare by value, a tag chosen from one enumeration still equals the same-named tag from the next. That keeps the duplicate check in `SelectTag` working, and it lets `DeselectTag` remove by name. The empty-name filter stays in `AvailableTags` before the strings are wrapped. That means `SelectTag` only needs to guard against a null tag, so the `IsNullOrEmpty` check becomes a null check. In `Matches`, the tag test now compares `x.Name` against `model.From` and `model.To`.

Changing the tag type affects more than this file. `SelectedTags`, both commands and `AvailableTags` all change type. Any view that binds a tag list or passes a string as a command parameter needs a look, because it probably has to bind to `Name` or `Description` now. The same goes for anything else that reads `SelectedTags` as strings.

There are some edge cases. If nothing matches, every row is removed and nothing is inserted. If everything matches after a narrower filter, only the missing rows are inserted, each at its correct index. A selected tag whose service no longer appears in any sync still sits in `SelectedTags` and still filters by name, the same as before. Model equality in the contains check and the `!=` comparison is probably reference equality on `AutoSyncModel`, which is what I want here.

A test should narrow and widen the search text and check three things. The visible collection should always equal the matching models in `AutoSyncModels` order. Models that stay visible should be the same instances. The collection should raise only add and remove notifications, never a reset. For tags, selecting a tag twice from two separate reads of `AvailableTags` should leave one entry. Deselecting with a freshly built tag of the same name should remove it. Filtering should match models whose `From` or `To` equals the tag's name.